The bug report journal test checks the stack trace filter but never touches the version selector in the filter panel. Reports for a disabled version stay hidden, and nothing confirms that widening the version choice brings them back. The test should cover this.

Today the journal test clears the stack trace filter and expects only the reports tied to `supported` and `endOfLife`. The report for `disabledVersion` is still left out, probably because of the default version filter. Nothing checks what happens when the user changes that selector. I want to drive the real widget and not set a view-model property. That way the binding between the combo and the filter is exercised too. The other test now types the expiry date into the DatePicker entry in the same spirit.

To reach the widget, I take `Notebook.CurrentPageWidget` as a `Gtk.Container` and pick the single `BugReportFilterView` among its children. I should confirm that the filter view is a direct child, because `Single()` throws if it is nested deeper or missing. Then I use the `Field` helper to get the private `comboVersion`, a `SpecialListComboBox`, and set `Active` to 0. That is probably the special "all" entry, which I need to verify. The assertion should then find all three ids. I use equivalence and not equality, since the order of rows isn't guaranteed. The page is still force-closed at the end.